The room-count broadcast code in ChessRoomManager is hard to read because of poor naming. A list that tracks which clients already got a per-room message is called "sendedClients". The counter used to vary the random seed per cached room is just "ii". The public disconnect handler is spelled "ClientDisConnected", with a stray capital. There is also a throwaway temporary used only to build a NetworkParas. I want these names to be clear and correctly spelled, and the disconnect method renamed consistently everywhere it is called. Runtime behaviour must not change.

The query routine splits roomInfos into starting and waiting rooms. For each entry in cachedRoom60s it adds a simulated player count: a base of 30 plus r.Next(-7, 8), with the System.Random seeded from DateTime.Now.Minute plus a running index. For clients in waiting rooms (skipping 0 and ChessRoomManager.aiID) it sends a single-room UserCountInGame list. It records those clients so the later broadcast over ConnectedClientsIds skips them and sends the full serialized result to everyone else. The logic is fine. The problem is that the names don't say what they hold.

I'll rename "sendedClients" to "sentClients" because it holds client IDs that have already been sent their room-specific message. "ii" becomes "roomIndex" because it goes up once per cachedRoom60s entry and only offsets the seed. The value is unchanged: it starts at 0 and increments at the end of each loop pass, so seeds stay identical. I'll inline the temporary "t" into the NetworkParas constructor. JArray.Serialize(finalSend) still runs exactly once with the same argument, so the payload doesn't change. I'm not touching the duplicated random-count block, or the fact that identical seeds within one minute give identical offsets. Either would change behaviour, and this work is naming only.

The larger rename is ClientDisConnected to ClientDisconnected. It is public, so every caller breaks. ChessNetworkManager calls it from its connection-event handler when the event type is ConnectionEvent.ClientDisconnected, via FindFirstObjectByType<ChessRoomManager>(). That call site has to change in the same step. Keeping an obsolete forwarding alias would be the cautious route. It doesn't seem worth it: the method is probably only reached from that handler, and a compile will surface any other caller. The new name also matches the Netcode enum member, which reads naturally. Anything that invokes the method by string, such as SendMessage or reflection, would not be caught by the compiler. That still needs a search through the project and any scene or inspector wiring.

For edge cases, the local named "v" inside the loop stays as it is. It doesn't collide with roomIndex. The partial class means other parts of ChessRoomManager may reference these members. sentClients and roomIndex are locals, though, so only the method rename can reach outside this method.

A test should pin down that the query output is unchanged. With a fixed set of rooms and a stubbed time, the per-room counts and the set of clients that get the single-room message versus the full list should match before and after. Disconnecting a client should still run the server-side cleanup in ClientDisconnected when triggered through the connection event.